The prefix management window has a few sloppy names that make the code harder to read. A catch block names its exception variable with a misspelling ("theExeption"). The code that reads the selected prefix entry from a list uses a meaningless variable name ("hj"). The selection handler also computes a string from the selected item that is never used. I'd like these cleaned up so the names say what they hold and the dead local is gone. Behaviour must stay exactly the same: the same message shown on error, and the same tab enabling and prefix text filling.

In the selection-changed handler for the prefix list box, the code casts the selected item to a KeyValuePair of String and CLbStandardOidPool.tReserved. It stores that in a local called hj. It then branches on whether hj.Value.mUrl is empty to enable or disable the tabs and their OK buttons, and copies hj.Value.mPrefix into RemPrefix, GetPrefix and PutPrefix. Just before the cast it assigns aListBox.SelectedItem.ToString() to s1, which nothing reads. A later handler does the same cast on ListMasterPrefix.SelectedItem, also into hj, to pull out mUrl for its warning logic. Earlier in the file, a catch block binds theExeption and shows its Message before closing the window.

The need is purely readability. I rename hj to anEntry in both places, since the item is one entry of the reserved ranges keyed by prefix. That fits the surrounding naming style of aListBox, anUrl and aWarning. I fix the spelling to theException in the catch block and drop the unused s1. I considered pulling the repeated cast into a shared helper, since it appears twice. But that adds a new member for a two-line duplication, and it goes beyond a naming cleanup, so I leave the structure alone.

The renames are all local variables, so nothing outside these methods is affected and no other file needs changing. Removing s1 is harmless as long as ToString() on the KeyValuePair has no side effects. For a KeyValuePair it only formats the key and value, so dropping it changes nothing observable. No test needs to change. A manual check that selecting a local prefix versus a URL-backed one still toggles the tabs as before, and that the error path still shows the exception message, is enough.